When the homeland map ("BeldeMex") can't reach the server, it fails quietly or half-loads. If the version request fails, or the bundle retries run out, the load carries on and the completion callback still runs, so a broken map comes up. If the base list request fails, its error response is parsed as coordinates. A truncated bundle file on disk is also treated as valid. In all these cases the player should see the error hint and the map should not load.

The coroutine that fetches the version only logs `request.error` on a network or HTTP error and then goes on toward the callback, skipping the bundle checks and store setup. In the three bundle-loading retry loops, hitting `_load >= 10` shows `ErroHint` but still calls `action?.Invoke()`, which probably continues into the map build without the assets. The base-list coroutine never checks the request at all before `JsonUtility.FromJson<CoordinateData>` runs on whatever text came back. I want every one of these paths to show `ErroHint` and `yield break` without invoking the callback. Sending the error through the callback would mean teaching callers about failure, and stopping right where the failure happens is simpler.

Another subtle case is `AssetBundle.LoadFromFile`. It returns null on a corrupt or partial file instead of throwing, so the surrounding catch-and-retry never fires. Throwing `InvalidDataException` on null sends it into that existing catch, which likely fetches the file again. I'll need to confirm that `System.IO` is imported. The tests should show that a "partial" props.ab gets replaced after re-entering, and that the hint becomes active when the server goes out of reach, both at the version request and at the base-list request after the bundles have loaded.